The round result screen has two problems. A later, worse round overwrites the saved best score instead of keeping the higher one. Pressing the reward button does not grant the round's coin prize a second time. Both should behave correctly so players keep their record and get the bonus.

The round test in RoundTests only played finishes from rank 5 up to rank 1. Each run scored better than the last, so expecting max(15, 21 - 2r) as BestScore could never show a best score being replaced by a worse one. The saved best probably comes from the latest round's score rather than the maximum of the old and new values. I'll make the save keep the higher value. Then I'll play the ranks from 1 down to 5, so the first run sets 19 and every later, lower run must leave Saved().BestScore at 19.

On the result view, ClickReward should grant the round's coin prize again. The test should check that Play.User.Coin equals before plus twice coins[r - 1] after a short wait, and do this for every rank. Related reward flows in the sign-in view and the dialog helper need the same kind of check. Their tests also need updating.